Scripted input playback misbehaves. On machines whose locale uses a comma as the decimal separator, coordinates in input scripts are read wrongly. After a touch ends, a "wait" command still replays touches at the last position. Playback should be the same on every machine and should stop touching after a release.

The auto player turns each input line into floats with float.Parse(strs[i]). That call uses the current culture, so "512.5" in an input script means something different, or fails to parse, under a comma-decimal locale. Parsing with CultureInfo.InvariantCulture fixes this, and it matches how the test harness formats its --time argument. The wait command loops until its time runs out and yields a TouchData at m_lastPosition each step. m_lastPosition is set from every TouchData, Ended ones included, so a wait after a release yields touch data at the released position again. That probably makes drag and tap handlers see a touch that should be gone.

I'll make m_lastPosition an infinity sentinel when the touch state is Ended, and have the wait yield null in that case. I use a sentinel rather than a separate flag because Vector2 has no "none" value and this keeps the change local. The consumer already skips commands that aren't TouchData, since the as-cast gives null. Tests should run a drag that is accepted and one that is rejected through input scripts, then check where the apple ends up and what gets logged.